When user function objects are renamed in a cycle, for example a swap where a becomes b and b becomes a, the renames are silently skipped and the objects keep their old names. Cyclic renames should be applied fully, and views listening for name changes should keep working throughout.

Today the rename loop in the POU controller picks an untreated entry whose new name is not still the old name of another untreated entry. When none qualifies, it breaks, so a swap is never applied. I plan to break the cycle instead. I pick an untreated entry whose old and new names differ, raise a name change for it to a temporary name, "_toto_", and record that as its new old name. Then I continue, and the cycle can unwind. If only entries with unchanged names remain, the loop still breaks.

That intermediate event reaches the name-changed handler in this file. It currently uses Single, which throws when no object matches "%" plus the new name. No object carries the temporary name, so the handler should use SingleOrDefault and leave the model unchanged in that case. The existing null check then becomes meaningful. A test should swap two objects and check that both names end up swapped without an exception.